Every connection test class (welded flange plate, bolted flange plate and the double-angle variants) has its own copy of two helpers. One polls the project until its design result appears. The other writes an XML job to a temp file. The copies differ only in the project type and which property they wait on. Keeping them in step is tedious and error-prone. Collapse them into one place so every test shares the same waiting and file-writing behaviour.

Today each test class defines its own `Designed(VAC)`. It casts `vac.Project` to the concrete project type and loops up to 200 times with a 50 ms sleep while the result is null, then asserts it is not null. It also has a private `Write(string)` that puts the XML in a GUID-named file under the temp path. The only thing that varies is the type and the result property: `Checks` for the flange plate projects, `DesignSet` for the double-angle ones. That makes a generic helper on the existing `Headless` class the natural home. It takes the project type as a type parameter and a selector lambda for the property to wait on. `Write` moves beside it unchanged.

I keep each class's `Designed` as a one-line wrapper rather than inlining the generic call everywhere. Call sites like `Designed(vac).Model...` stay readable, and the `internal static` ones, probably used from other test classes, keep their signature. Every `Write(...)` call becomes `Headless.Write(...)`, including the error-import loops and the fallback-shape import. The shared helper has to keep the same limits and the non-null assertion. If it does, the existing tests pin the behaviour down with no new test needed.